In the terminal view's handler that copies a clicked history row into the command input, the cast row is held in a local named `test`. The name says nothing about what it holds, which makes the copy logic harder to read. The local should have a descriptive name, and behaviour must stay exactly as it is.

The handler casts `value` to `SendedCommand` and uses it for several things. It compares `SCommand.ToString()` with `TerminalComboBox.Text`. If they differ, it sets the combo box's `SelectedItem`, writes the command into `TerminalAutoCompleteTextBox` with `_suppressTextChanged` raised, puts the caret at `SCommand.Length`, and sets `terminalViewModel.SuggestedText`. Every one of those reads goes through a local called `test`, which looks like a leftover from experimenting and hides that it is the selected history entry. I am renaming it to `selectedCommand`, which says what the row is in this context, and changing every use.

This is only a rename inside one method. The cast, the equality guard, the suppress flag and the caret position all stay as they are, and no other file is involved. The cast still throws for row types other than `SendedCommand`, as the existing comment says. I will not restructure anything else here. A build plus the existing behaviour is enough to confirm it. If there is a test for clicking a history row, it should keep passing unchanged.